Across the codebase, framework types are written with long fully qualified prefixes such as System.Uri and global::System.Array instead of short names with using directives. This makes the code noisy and inconsistent. In DownloadManager, the image-cache and texture-removal paths should use plain Uri, with behavior unchanged.

DelImageCache and the texture-removal method both turn the incoming url into its escaped form with System.Uri.EscapeUriString. The comments say downloads and textures are keyed by that escaped url. The escaped url then feeds GenerateCacheFileName with the ".img" extension, StopDownload, and the _TextureCache lookup. The fully qualified prefix adds no meaning. It is the same clutter being cleared from the hcore networking classes and the script variables, so I'm shortening it to Uri to match.

The only real risk is name resolution. I need to confirm that this file imports System, or add the import if it does not. I also need to check that no project type called Uri shadows System.Uri, since Singleton and other project code sit in scope. The escaping call stays the same, so the keys should not change. A test should check that DelImageCache still deletes the file produced for an escaped url that has spaces or non-ASCII characters. It should also check that the texture path still finds and removes the _TextureCache entry stored under that same escaped key.